The measured stream quality code no longer compiles against the current core library. It still refers to the old channel-quality names and passes a constructor option to the cache's store that probably no longer exists. Stream quality should keep mapping to the same tiers by the same thresholds, using the core's current names, so it matches the channel list's labels, and the quality cache should construct and load as before.

MeasuredStreamQuality.Quality classes a stream by its shorter side: 4320 and up, 2160 and up, 1080 and up, 720 and up, otherwise the lowest tier. It still names Uhd8k, Uhd4k, Hd1080, Hd and Sd. Elsewhere the code already uses SD, HD, FHD, UHD and EightK; the channel row switches on them, and it has just moved from FullHD to FHD. So I rename each arm to the matching current member and leave the thresholds alone. I also fix the doc comment so the portrait example, 1080×1920, says FHD. The Label still goes through ChannelBundles.QualityName, so I should check that it has a name for every renamed member. StreamQualityCache builds its store with encrypted: true. The store's constructor probably no longer takes that argument, so I call it with just the path. Before I do, I need to check how the store now handles that option and whether a cache file written earlier still loads. If it does not, LoadAsync should fail gracefully instead of throwing.

A test should pin the boundaries: 719 versus 720, 1079 versus 1080, 2159 versus 2160 and 4319 versus 4320 on the shorter side. It should also check that a portrait 1080×1920 stream is classed as FHD.